The gang firmware-loading test records each device's sequence of states, but it only samples them when a message is handled by the watch callback. On a busy machine, one pass of the message pump can run several ticks of the loader's state machine timer. States that a device enters and leaves between two messages then never appear in the record, and the test fails or passes depending on timing. Every state each device passes through should be recorded, however the ticks and messages interleave, so that the test is deterministic and checks the full state sequence.

Right now the test builds a plain GapGangLoader for each gang. It appends to `seen` in two places. StartFirmwareUpdateEvent appends unconditionally. Inside the `watch` callback, after handling a reported progress message, a loop walks the nodes the loader knows about. It appends "handle status" only when that string differs from the last entry that starts with the same handle. The loader's state machine, though, advances on its GangUpdateTimer, not on messages. If the pump runs several timer ticks before the next message is handled, intermediate statuses are overwritten before the watch loop sees them. That is a sampling problem in the test, not a loader bug.

The fix is to sample where the state actually changes: after every tick of GangUpdateTimer. The loader presumably exposes that timer to subclasses, since the subclass attaches to it. So a small private test subclass can hook Tick in its constructor and call back into the test. Subscribing after the base constructor means the handler runs after the loader's own tick handler, assuming the base subscribes there. That would give the post-step state, which I should double-check. A subclass is not the only route. I could hook the timer from outside if it were public, or add an event to the loader itself, but changing production code just for a test seems heavier than needed.

The dedup loop moves into a shared `record` action. It is called both from the tick hook and, as before, from `watch`, so states that change in response to messages are still caught between ticks. The last-entry-per-handle comparison keeps `record` from adding repeats even though it now runs far more often. The StartFirmwareUpdateEvent append stays as it is. That can produce an entry that repeats the previous state for the handle. Expected sequences were written against that behaviour, so I leave it alone. The `gang` factory constructs the subclass instead of the base class. The comment on `watch` needs updating, since the record is now taken both between the loader's steps and on messages.

What the test should then pin down is the full ordered state history per device, identical regardless of how many ticks occur per pump pass, plus the completion statuses as before.